Deleting a component on the materiel or article screen drops it from the list right away, even if the server refuses the deletion. The row should disappear only once the server has actually deleted it. A refusal should leave the row in place and be shown to the user with an error message. The SAV follow-up switch on articles also fails silently today, and such failures should be reported too.

Today both DeleteComposant handlers call composantsClient.DeleteAsync(cm.Id) without awaiting it and then remove cm from Composants straight away. If the server refuses, for example because the component no longer exists, nothing notices the fault, and the list no longer matches the server. The SuiviSav activate and deactivate handlers have a bare catch that swallows errors. Those at least leave the flag untouched. I will wait for the delete with AsyncHelpers.RunSync so the command stays synchronous. I remove the entry only after success and call messageService.ShowError in a catch. I also give the SuiviSav catches a ShowError with the exception message.

The test adds a component on each screen, clears app.Store.Composants so the server no longer has them, and deletes on both screens. It should check that each list still holds one entry and that two ShowError calls were made. Because the delete now completes inside Execute, no Until is needed. For articles, the test removes the stored article and deactivates it, then checks that the error is shown and SuiviSav stays true.